The phone tests cover opening AR and reading a tapped element's BIM info, but nothing checks creating a work order from inside AR. A user who taps the air handling unit in the AR view, picks Create → Work order, enters a title and saves should get a work order on the server that is tied to that element's asset: the right building part and room. Without a test, a break in how AR passes the tapped asset's location to the new work order would go unnoticed. Add an end-to-end test for this flow.

The existing AR test opens the 3D view, taps the AR button, taps Continue and waits until the page is an ARPage with the camera in use. It then taps the air handling unit, which is element 50001 of the seed model, through TapTheAirHandlingUnit. It waits until some ImageButton on the page is visible, which signals that the server has answered with the element's asset. Only then does it check the texts and go into Info. Apart from the calls to Open3D and TapTheAirHandlingUnit, that setup is written inline in the single test.

I want a second test that follows the same path and then branches into creating a work order. Copying the inline steps would leave two copies that can drift apart, so I'm pulling the AR opening into an OpenAR helper next to Open3D. I'm doing the same with the wait for the asset button, WaitForTheAssetButton, and giving it a summary comment that explains what the visible ImageButton means. The existing test then calls both helpers and behaves the same. I'm keeping TapTheAirHandlingUnit separate because the tap itself is the step that differs in meaning between tests.

The new test opens AR, taps the unit and waits for the asset button. It then taps Create, answers "Work order" in the chooser, waits for "New work order", types "Clean the filters" into the "Work order title" field and saves. The wait for the asset button matters here. If the test tapped Create before the server's answer arrived, the form could open without the asset context, and the test would fail for a reason that has nothing to do with the feature.

What the test has to pin down is the result on the server, not just that the form closes. I'll wait on phone.Server.Store.Customers[0].WorkOrders until one exists with the title "Clean the filters", RelatedBuildingPartMasterID 601 and RelatedRoomMasterID 503. I'm inferring from the seed that these are the unit's building part and room; I still need to check the seed data to confirm those IDs. Checking both fields means a work order filed on the wrong location, or with no location at all, counts as a failure.